Several data-access classes each keep their own private copy of the same two scalar-lookup helpers. One returns an integer, or 0 when the query yields nothing or DBNull. The other returns a string, or an empty string in that case. ComponentData uses longer names for them. HyDrawGenData, SubSystemsData and ExternalPortData each carry an identical pair named GetIntegerValue and GetStringValue. The copies can drift apart, and new data classes tend to copy them again. One shared implementation should serve all of these classes, and every lookup should return exactly the values it returns today.

Right now ComponentData has private GetIntegerValueUsingCommandExecuteScalar and GetStringValueUsingCommandExecuteScalar functions. Each one calls ExecuteScalar(oConn, sSql, Values) and maps Nothing or DBNull to 0 or String.Empty. Otherwise it converts the result with CInt or CStr. HyDrawGenData, SubSystemsData and ExternalPortData each hold a private GetIntegerValue and GetStringValue whose bodies are identical to those. That is at least four copies of the same logic. Only the names differ, and only in ComponentData.

ExecuteScalar is already called unqualified with an explicit connection as its first argument. So there is probably a shared module or base class that holds connection-taking helpers. That is the natural home for GetIntegerValue(oConn, sql, params) and GetStringValue(oConn, sql, params). Each needs the same null/DBNull handling and the same ParamArray signature as ExecuteScalar. I still need to confirm exactly where ExecuteScalar lives and whether those shared overloads already exist or must be added next to it. If they have to be added, they go there. Passing oConn explicitly matches ExecuteScalar and ExecuteNonQuery(oConn, …), which ComponentData already uses. It also keeps the helper free of any one class's state.

I considered keeping the private wrappers and just delegating them to the shared function. That would leave the duplication in name and invite more copies. It would also keep ComponentData's odd naming apart from the others. Calling the shared helpers directly with oConn is only slightly more verbose and makes the connection used visible at each call site. I will leave ComponentData's GetBooleanValueUsingCommandExecuteScalar alone for now. It has no duplicate among the siblings shown, so moving it is a separate decision.

Behaviour has to stay bit-for-bit the same. Callers depend on a missing row giving 0. GetCompTypeIDFromCompType documents this, and so does GetSubsystemID in SubSystemsData. Count(*) checks such as isUnitCategoryExists, IsCategoryUsed and isPortExists compare the result with > 0. String lookups such as GetComponentCode and GetMediumCode rely on getting an empty string rather than Nothing. Some wrappers turn the integer into text: GetIdByComponentTypeGroupInternalName, and GetApplicationID in SubSystemsData. They will still give "0" for a missing row. GetCompTypeIdByModelCodeID passes CInt(ModelCodeID) as the parameter, so a non-numeric input fails before any query runs, as it does today. GetCurrentDataUnitType takes no parameters, so the shared helper must accept an empty ParamArray. CInt on the scalar rounds or throws exactly as before, because the conversion code is unchanged. I also need to check that the shared signatures do not clash by overload resolution with any remaining private helper of the same name elsewhere. Once the private copies are deleted, every call site must pass oConn, or it will bind to the wrong overload or fail to compile.

Every call site in the four classes has to be updated. ComponentData has its type, code, group and medium lookups. HyDrawGenData has its application, library, property-type and unit-category lookups. SubSystemsData has its subsystem, drawing, application, unit-type and category lookups. ExternalPortData has its port and property lookups. I should search the project for any other class that defines its own GetIntegerValue or GetStringValue taking only sSql and move those too.

Tests should cover the shared helpers directly against a table with a known row, a missing row and a NULL column. The integer helper should give its value, 0 and 0. The string helper should give its text, "" and "". A couple of representative wrappers should also be checked: a Count(*) existence check returning False on an empty table, and GetIdByComponentTypeGroupInternalName returning "0" for an unknown name. That shows the text-returning wrappers kept their fallback.